On the add-food page of the phone app's Log tab, the food search behaves badly around its edges. If I type a query and then clear the search box before the results come back, the late results still appear and replace the history I expect to see. If the search request itself fails, for example because there is no network, the failure is lost and the user is never told. Clearing the search should always keep the history visible. A failed search should show the usual "something went wrong" message while the app keeps working. Tests should cover both cases.

Today the typeahead search on AddIngredientOrRecipe runs from a timer. FilterResultsTimerAsync is an async void callback that awaits FilterResultsAsync directly on the timer thread. FilterResultsAsync sends the trimmed search text to the Nutritionix service and then assigns commonFoodSearchResults and brandedFoodSearchResults from whatever comes back. It never checks whether the text is still the same. The existing comment says the method re-renders through InvokeAsync(StateHasChanged), so only the render is marshalled and the state changes are not.

That gives two faults. First, a slow response for "egg" that lands after the user has cleared the box still fills the result lists, so the common and branded rows show up where history should be. Second, because the callback is async void and runs outside the renderer, an exception from SearchAsync has nowhere useful to go. It never reaches the component's error boundary, so the user gets no message and the process may be at risk.

For the stale results, I capture the trimmed query before the call. After the await I compare it with the current trimmed searchText and return early if they differ. I could cancel the request instead, but the service interface takes no token, and comparing the text is enough to drop out-of-date answers whatever order they arrive in. For the failure, I wrap the call in InvokeAsync(FilterResultsAsync) so the whole search and its state changes run on the renderer's context, and I catch exceptions and pass them to DispatchExceptionAsync. That is how a handler's failure reaches the error boundary, which presumably renders the "Opps, looks like something went wrong." text. While I'm here, the component holds a timer, so it should implement IDisposable and dispose it. Otherwise a pending tick could fire after the page is gone.

Edge cases: a query of "  egg " compared with "egg" must count as the same, which is why both sides of the comparison are trimmed. A null searchText is treated as empty on both sides. A null response still turns into empty arrays once the query matches. Clearing to empty while a request is in flight must leave the history state alone, so the early return happens before any assignment.

For tests, the Log job tests open the tab through a helper that starts a signed-in AppScreen. That helper needs an optional INutritionixService to register in the container, so a test can control the answers. A small fake returns a fixed task from SearchAsync, signals when it is called, and throws NotSupportedException from the lookup methods. I should still check that registering a singleton after construction actually overrides the real service in this container.

The first test holds the search open with a TaskCompletionSource. It types "egg", waits for the search to start, and clicks the search box's clear button. Only then does it complete the search with an egg result. It then asserts that "History" is visible and that no .common-branded-row exists. The second test supplies a task that has already failed with an HttpRequestException and asserts that the error message appears in the markup after typing.